Two problems show up on several pages. First, tilting the mouse wheel to the right scrolls the horizontal view to the left, and tilting it left scrolls right. Tilt should move the view in the direction the wheel is tilted. Second, when a background image file is missing or the background is turned off, the image is cleared with an empty placeholder bitmap. It should be cleared properly with no source at all.

In this page's tilt handler the new offset is HorizontalOffset minus delta/3, so a positive delta (a tilt to the right) lowers the offset and the view pans left. The old comment says the sign was picked by watching how it behaved, which suggests guesswork. I'm flipping it to plus, so one 120 notch moves the offset 40 units to the right. ScrollToHorizontalOffset probably clamps values past either end, so I don't need a range check. The same subtraction appears in the other pages' tilt handlers, including the Projector and main Pages ones. They all need the same flip and comment fix, or tilt will go one way on some pages and the other way on the rest.

For images, GetImage currently creates a BitmapImage up front and returns it even when the file doesn't exist. That object was never initialised or frozen. SetBackgroundImage(false) likewise assigns new BitmapImage(). I'll return the bitmap only from inside the File.Exists branch and return null otherwise, and assign null when disabling. A null Source plainly clears the Image and avoids handing out an uninitialised bitmap. I should still check that every caller of GetImage copes with null. A test should pin down that GetImage returns null for a missing path, and that a positive tilt delta increases HorizontalOffset.